The invoice list (the Lista Fatture menu entry, which opens VisualFattura, or zVisualFattura on MySQL) has no test coverage. Printing an invoice from its preview does not produce a printed page, and some of its combo box handlers are never called: typing is not blocked and changing the selection does not recalculate the row. I want listing an invoice, opening it, printing it from the preview and, on the Access files, generating its electronic invoice to work end to end. It should be pinned by tests for both the Access and the MySQL form.

The Fatture tests already drive the invoice forms through helpers: Accedi, Scrivi with fixtures such as DatiSocietari, DueClienti, Tabelle and UnaFattura, Premi on a menu item, Modulo to find the opened form, and Clic. ChiudiAnteprime starts a 100 ms timer. For every visible PrintPreviewDialog, it records the title and presses the toolbar's Chiudi button. Today that is enough for tests that only check a preview appeared. It is not enough for a test that also wants the printer to receive a page, because nothing ever presses Stampa.

VisualFattura, the form behind ToolStripMenuItem15, has no page-drawing handler for its PrintDocument1 and PrintDocument2, so its preview and print have nothing to draw. I am adding a partial class with one PrintPage handler for both documents. It draws the ArcImg sheet, the header saved in IntestazioneFattura for that invoice, the client block, and then the rows, VAT breakdown and totals. In both VisualFattura and zVisualFattura, the ComboBox1 and ComboBox2 KeyPress handlers and ComboBox2_SelectedIndexChanged lack Handles clauses, so they are dead code. Wiring them is a small, separate fix, but it belongs with making these forms usable.

For the test, I am extending ChiudiAnteprime with an optional stampa parameter rather than writing a second timer helper. When it is set, the timer presses the preview's Stampa item before Chiudi, all on the same tick. Making it Optional with a default of False leaves every existing caller unchanged. A separate helper would duplicate the OpenForms scan for a one-line difference. The preview is modal, so the timer is the only practical place to act on it from the test thread.

The new test runs twice through a shared ListaFatture(remoto). The zVisualFattura variant switches with PassaAMySql and looks up the z form by name. After the form is visible, it checks that the first row of DataGridView4 reads 2025, 3, 10, 1 and Verdi Anna, joining the first five cells trimmed. It clicks that row through OnMouseClick and expects "Montatura" in the rows grid. It then points the printer at a folder with Stampante, clicks Button7 and expects exactly one preview. Only on Access does it click Button2, the electronic-invoice button. There it expects the confirmation and success messages verbatim, and one DocFtPAPR12 row for Numero 1, Anno 2025. The final message assertion subtracts those two expected messages on Access, so any stray message box fails the test on either database, and the assertion text lists them.

Edge cases: the PDF check comes after the Finally block, once Esci has closed the program, so the printed file has been flushed. It expects one file starting with %PDF. The timer is stopped in Finally, so a failing assertion cannot leave it pressing buttons in later tests. The e-invoice step is skipped on MySQL because the test treats that generation as Access-only. The row click uses a fixed position (10, 30) and sets CurrentCell first, because the form reads the selected row rather than the hit point, probably.

The tests pin down four things. The list shows the seeded invoice with its client. Selecting the invoice loads its rows. The preview is shown once and actually prints one PDF file for both forms. On Access, the electronic invoice is written once with the expected prompts. The page drawing itself is only covered as "a PDF exists". Checking its layout would need a text extraction the helpers do not offer.